The viewer's Statistics pane has no way to get search results filtered by a false discovery rate cutoff, or to get the FDR data (target and decoy scores) at a chosen aggregation level for a given search. Users need both to judge result quality and to see how decoy scores are distributed.

This interface currently exposes spectrum lookups such as GetSpectrum and GetSpectra, plus a raw SQL escape hatch in RunRawSQL. Nothing here returns results at a chosen aggregation level with an FDR cutoff, or the data behind the FDR calculation. The Statistics pane, through StatsViewModel.FitGamma, fits a gamma distribution to decoy scores, so it needs that data through a typed call. Building it out of RunRawSQL would leak schema details into the viewer, so I am adding two typed members. GetGenericResults takes an AggregationLevel, a searchId and a double fdrCutoff. GetFalseDiscoveryRateData takes the level and the searchId. Both need a using for TopDown.Results.

Every implementation of this interface now has to provide both methods. I still need to check which classes implement it, and any mocks. The obvious edge cases are a search with no decoys and a cutoff that filters out every result. The new test pins down the gamma fit: on 5000 samples from Gamma(3, 2), the fitted shape falls between 2.8 and 3.2, the rate between 1.85 and 2.15, and the fitted mean equals the sample mean.